In the achievement panel, when fewer than four achievements are listed, selecting one scrolls the list to a negative row. The content then shifts out of place instead of staying at the top. Short lists should stay anchored at the first row, and longer lists should keep their current clamping.

When a cell is selected, the code turns on its hand marker and then clamps the scroll index with Mathf.Min(index, m_displayList.Count - 4). That keeps the last screen full. The comment's example is 10 items with index 8, which stops at row 6. But when m_displayList.Count is below 4, the upper bound is negative, so the index goes negative. The index then feeds the shift of m_dragPanel's localPosition and the clip offset. Those two move by the same amount in opposite directions, so a negative index pushes the content past its start.

The fix is to add a lower bound of 0 around the existing Min, using Mathf.Max. Mathf.Clamp(index, 0, Count - 4) would not work here, because its bounds are inverted when Count is under 4. Taking Max over the Min result handles that order cleanly. An empty list and exactly 4 items both come out at 0. Tests should pin down that lists of 0 to 3 items give 0, that exactly 4 gives 0, and that 10 items with index 8 still gives 6. I also update the comment to describe the new behaviour.